The profile selection scene and its tests hard-code the number 3 as the count of profile slots. They use it when asking how many profiles are active and when choosing the idle narrator prompt for "all slots full". The slot count should come from one authoritative place, so that the prompt logic and the tests stay correct if it ever changes.

Today PlayIdle calls SB_UserProfileManager.instance.NumberOfActiveProfiles(3). It then branches three ways: zero active profiles plays vo_profile_tapempty, exactly 3 plays vo_profile_tapyourpicture, and anything else falls to the third prompt. The method that hides profiles 2 and 3 passes the same literal 3 when it counts. The literal is a magic number tied to how many slots the profile manager holds. If the two drift apart, the "all full" check silently compares against the wrong count. I will use a MAX_PROFILES constant on SB_UserProfileManager and pass it both as the argument and in the equality check. The manager owns the slot storage, so it is the natural home for the constant, rather than a local field in the scene.

Other code still needs a look. HideProfile(2) and HideProfile(3) are explicit per-slot calls, and I am leaving them as they are. ProfileTests also passes 3 to NumberOfActiveProfiles in several asserts, and those should use the constant too. The expected counts of 0, 1, 2 and 3 in those asserts stay literal. The three-slot test should still pin that filling every slot yields vo_profile_tapyourpicture.